The fan calculator wraps plain numeric values in runtime conversion calls where nothing needs converting: integer literals in the acoustic band-width table, the fan's acoustic diameter, and the maximum rpm passed to the derating helper. This makes a dense numerical routine harder to read and review, and hides which values are actually typed as what. Please tidy these spots so the code states the values directly. The results must stay exactly the same: same band widths, same acoustic diameter, same derated maximum speed reported and used for filtering.

The acoustic part of the calculator builds a 24-entry bandWidths array and fills each slot with Convert.ToDouble applied to an integer literal, from 11 up to 2200. It also reads acousticDiameter through Convert.ToDouble(fan.AcousticDiameter). In the selection loop, the AISI/high-temperature speed limit calls GetCorrectedMaxRpm(Convert.ToDouble(currentFan.MaxRPM), aisiDowngrade, temperature). When the returned fan is populated, it calls GetCorrectedMaxRpm(Convert.ToDouble(maxRpm), ...) and then Convert.ToInt32 on the result. Every one of these inner conversions is a widening from an integral (or already floating) value to double, which C# does implicitly.

There is no bug here, only noise. Convert.ToDouble on an int literal is a method call that turns a compile-time constant into something that looks computed, and in a block of two dozen lines it buries the actual numbers. Writing 11d, 15d and so on keeps the exact values and makes the table read like the data it is. The neighbouring frequencyIndex lines already use the d suffix (6300d, 20d), so this also matches the surrounding style.

I could have replaced the array filling with a collection initializer, but I want to keep the edit narrowly about the conversions so nothing in indexing or array length can shift; each slot keeps its index and value. For the rpm arguments I am dropping only the inner Convert.ToDouble and keeping the outer Convert.ToInt32 on the derated result. That outer call does real work: it turns a double back into an int, and Convert.ToInt32 rounds (banker's rounding) rather than truncating like a cast would. Changing it to a cast would alter the reported MaxRPM, so it stays.

The assumption that needs care is the declared types. returnedFan.MaxRPM receives an Convert.ToInt32 result, so MaxRPM is probably int, and the implicit int-to-double conversion gives the identical value Convert.ToDouble would. maxRpm is probably an int local as well; I still need to confirm its declaration. fan.AcousticDiameter is the one to check: if it is int or double, the implicit conversion is exact and identical; if it were float, the implicit widening still matches what Convert.ToDouble(float) does. If it turned out to be decimal, the implicit assignment would not compile, so the compiler would tell me immediately rather than silently changing behaviour. The parameter of GetCorrectedMaxRpm must be double for the calls to compile the same way, which the existing calls imply.

Nothing else should need to change. These values feed only local arithmetic; no signature changes, and the loops over n and nn that consume bandWidths are untouched. Edge cases are limited to integer-to-double exactness, and every value involved, literals up to 2200 and realistic rpm figures, is far below the range where int-to-double loses precision.

For tests, I would pin down outputs rather than internals: run a fan selection with aisiDowngrade true and with temperature above 100, and assert that the same fans are filtered out and the returned MaxRPM equals the value produced before the tidy-up, including a case where the derated rpm has a fractional part so the rounding of Convert.ToInt32 is exercised. A noise calculation for a fixed fan and rpm should produce the same band levels, which confirms the band widths and acoustic diameter are unchanged.